The card tests leave two edge cases unchecked. Freeing a card that already has no owner should succeed again. Assigning a blocked card whose number is shared with an active card should be refused. That refusal must also leave the recipient's current card active. Without tests, a regression in either case could go unnoticed.

The first test frees the substitute card once with `Libertar`. It then checks that `refUtilizador` is 0, that the normal card stays `Activo` with its owner, and that `GetValidByNumber` no longer finds the substitute's number. Nothing checks what happens when `Libertar` is called again on the reloaded card. I want that second call to return true, so releasing is idempotent and does not fail on an ownerless card. Reading it back through `Read(subst.ID)` tests the stored state, not the in-memory object.

In the second test, `old` is assigned to `outro` and `a` remains the valid holder of its number. I add a `Cartao` with `a`'s `CardNumber`, `TipoAsInt` 1 and state `Bloqueado`. I assert that `Insert` returns a positive ID, with `ErrorMsg` as the failure text. I still need to confirm that insertion accepts a duplicate number when the state is blocked. `Atribuir(outro)` on the reloaded twin must return false. The key point is the side effect: `old` must still be `Activo`. That pins the refusal to happen before any existing card of `outro` gets blocked. I extend the existing tests instead of adding new ones because the needed fixtures are already set up there.